After a crash and a paid continue with moonbeams, the magnet or shield particles of earlier pickups sometimes blink back on, though the crash cancelled those power-ups. A crash should end every pickup's running timer, so nothing left over from before it shows up after continuing.

When the player hits an obstacle, BPowerUp calls StopAllCoroutines() and then hides MagnetParticles and ShieldParticles. StopAllCoroutines only stops coroutines on the component that runs this branch. Every other BPowerUp that was picked up still has its timer coroutine running. After a paid continue, those leftover timers can probably switch the particles on or off again partway through the new run. Clearing the flags and hiding the particles doesn't help, because the coroutine itself keeps going.

My fix is to find every BPowerUp with FindObjectsOfType and call StopAllCoroutines on each one. That ends every live pickup timer at the crash, whichever instance handles it. I'll keep the hiding of the particles and the flag clearing the same. In the existing crash test, I'll add a reward of 10, a click on PayMoonbeams, and then 40 steps of 0.25 s each. At every step I'll assert that neither MagnetParticles nor ShieldParticles shows.